In the fee basis list opened from the registration screen's menu, adding or deleting a record must stay consistent with the name filter. A newly added basis should show up exactly once when filtering by its name, and after deleting it and clearing the filter it should be gone. Nothing checks this today, so a regression in how the list refreshes after add or delete could go unnoticed.

The fee basis list (frmListOsnovanie) holds a ucCompanyStrax1 control with a grid, lstStrax, with add and delete buttons, and a text filter, ucText1. Adding opens an edit dialog whose ucName field sets the name. Deleting asks for confirmation in a message box. The list probably rebuilds its rows from a source that the filter then narrows. If add or delete only touched the visible rows, or the filter worked from a stale copy, a new record could be missing or doubled under the filter, or a deleted one could come back once the filter is cleared. I'm writing a test that drives this through the real dialogs instead of calling the data layer directly, because the risk lies in how the UI refreshes.

The test opens the list through toolStripMenuItem1, adds a record with a unique token as its name, and sets the filter to that token. It then counts grid rows whose record Value[0] equals the token and expects exactly one. Next it deletes the record, answers Yes to the prompt, clears the filter and expects zero. Using a unique name keeps other data from affecting the counts. I collect both counts and assert them together after the forms close, so a failure inside the dialog callback can't leave windows hanging.